The custom message box helpers never release the dialog forms they create, so each call leaves a window handle and its resources alive until garbage collection. Also, the overload that takes an icon ignores it, so callers asking for a warning or error icon get none.

Each static helper here creates a cMessageBox, sets the message, adds buttons and calls ShowDialog. A form shown with ShowDialog is not disposed when it closes; it stays hidden until someone calls Dispose. None of these helpers do that, so repeated prompts pile up undisposed forms. The fix is to call Dispose right after ShowDialog returns in each helper. In the overload that records MessageBoxDialogResult, the result is captured from ShowDialog before disposal, so the shared static value is unaffected. I'm calling Dispose explicitly and not restructuring into using blocks, to keep each method's flow as it is.

That same overload takes a MessageBoxIcon parameter but only sets the message and title. It should also call addIconImage with messageIcon, the way the information helper already does with MessageBoxIcon.Information. A test should check that the chosen icon appears and that MessageBoxDialogResult still reports the button the user clicked.